The cell layout element no longer compiles against the current layout context. The context's layer accessor now returns the cell cache type rather than the old sheet layer type. Both refresh paths need to build and behave as before, so that dirty cell ranges still redraw correctly.

In `RefreshRange` and `RefreshIntersecting`, I store `context.Layer()` in a local typed as `SheetLayer`. The accessor on `LayoutContext` now probably returns `CellCache`, so those assignments no longer type-check. That fits the wider renaming going on around the pane and shape owner code. I only need to retype the two locals as `CellCache`. I don't want to cast back to the old type or add an adapter, because neither method relies on anything specific to the old type.

`RefreshIntersecting` calls `layer.DirtySpans()` and expects a `CellSpanList`. I still need to confirm that the cache type exposes `DirtySpans()` with that return type, and check whatever `RefreshRange` reads from `layer` after its `IsFullRefresh()` check. A test should confirm two things. First, a full refresh still reports a change. Second, for a non-full refresh, only the elements intersecting the cache's dirty spans are refreshed and counted in the result.